The panel-to-message conversion for print objects no longer compiles against the updated interface classes. The name `LinkButton` now exists in more than one interface namespace, and the panel-side `PrintObject` constructor probably needs an extra string argument. The conversions should build again and keep copying ID, name, icon and link button exactly as they did before.

When the conversion builds the message-side print object, it sets the icon with `PanelConvert.ToIcon(source.IconNo)`. It then creates the link button with an unqualified `new LinkButton()` and copies the ID and name from `source.InfoButton`. A second `LinkButton` class now sits in `IF.Common.LinkButtonNS`, and it has an extra `Entry` property. So the bare name is probably ambiguous here, or could bind to the wrong type. The `LinkButton` property on the message `PrintObject` is typed as `IF.ResGetDataNS.LinkButton`, so I name that type explicitly. A using alias would also work, but this file already spells out long qualified names like `DRADEVIO.OpenAPISDK.SequencePanelLibrary.IF.Controls.PrintObject`. Qualifying inline fits that style.

In the reverse direction I build the panel `PrintObject` from `source.ID` and `source.Name`. The constructor apparently takes a third string parameter now. What that parameter means still needs a look. Nothing in the message maps to it, so I pass `string.Empty` rather than null. The optional `LinkButton` and `Icon` handling stays unchanged: when they are absent, the target keeps its defaults. A test should round-trip a print object and check that ID, name and link button ID and name survive. It should also check that a message without a link button still converts, and that the third value comes out empty.